The program-level tests that launch PlatformAnalyzer.exe under mono can hang or fail for no clear reason. Standard error is redirected but never read. Standard output is read only by Run, and only as one blocking read before any timeout starts. When the program writes enough to either stream, it stalls, and the test stalls with it. When a run does not end, the child is left running and the failure message says nothing useful. These tests need to finish reliably, clean up after themselves and fail with a message that says which run hung.

Start sets RedirectStandardError (and probably RedirectStandardOutput) to true. Nobody drains standard error, and the tests that keep a copy running never touch either stream. Run calls StandardOutput.ReadToEnd before WaitForExit(60000). That read blocks until the child closes stdout, so the 60-second limit never actually applies. If the child fills the stderr pipe, it blocks on the write, stdout never closes, and the test hangs with no end. The fix is to start draining both streams the moment the process starts. Start will begin ReadToEndAsync on stdout and stderr and hand back the stdout task through an out parameter. Stderr is read and thrown away just to keep the pipe moving.

Once the streams drain in the background, Run can wait on exit first with the 60000 ms limit. If the process has not exited, I kill it before asserting, so a stuck mono process does not outlive the test run. The assertion message names the arguments, so the failure shows which invocation hung. After exit, the stdout task should finish almost at once. I still bound that wait at 10000 ms rather than touch Result directly, so an unexpected hang there also fails instead of blocking.

The two tests that start a long-lived copy, the one with two DemoTraces and AFaultInTheRunningCopyShowsTheErrorReport, only need the process handle. They pass a discard for the output, but their pipes still drain, which matters because they run for a while. The existing Run-based tests should keep passing unchanged, and any test whose program is chatty on stderr should no longer stall.